When the rotary tambour operation fetches a bin, it ignores the copy of the target bin that it already builds with a fixed last argument of 1, and it hands the original target bin to the fetcher. The fetch should use that prepared copy so the fetcher gets the intended bin description.

Inside the timed action, the code builds `vtemp` as a new `BinFetcher.RotaryTambourBin` from `mTargetBin`'s Stack, Column and ShelfHeight, with 1 as the fourth argument. It then passes `mTargetBin` itself to `BinFetcherWrapped`, so `vtemp` is never used. Whatever the fourth parameter controls comes from the original bin rather than the forced value of 1. The copy was clearly meant for the fetch, so the fix is to pass `vtemp` in place of `mTargetBin`. That is simpler than changing `mTargetBin`, and it leaves the operation's own target untouched for later result handling.

I still need to check what that fourth constructor parameter means and whether `OnBinFetcherResult` compares the result against `mTargetBin`. If it does, the two may now differ in that field. A test should confirm that the fetcher gets a bin with the same stack, column and shelf height, and with the fourth value set to 1.